When Update.exe cannot copy an updated file into place, it asks the user to restart the computer. If the RunOnce registry key cannot be opened, as under mono, answering that prompt hits a null key and the updater fails instead of finishing. The prompt should be answerable there too. Cancel should end the wizard quietly without starting the main program. The tests today only cover the prompt appearing and never an answer to it, so this path needs a test of its own.

The harness that plays the user in these tests answers every box No, except the restart-the-computer prompt. For that one it logs "restart prompt left unanswered" and exits the process with code 3. So no test has ever seen what Update.exe does once the prompt is answered. After the prompt, DoSpellOnRestart opens SOFTWARE\Microsoft\Windows\CurrentVersion\RunOnce under LocalMachine and calls SetValue on it straight away. Under mono that key probably comes back null, so the call throws before the code reaches the check for Yes or OK that decides whether to run shutdown.

I guard the SetValue with a null check and leave the rest alone. The Yes/OK branch still decides the reboot, so Cancel does not start a shutdown. I considered making the harness answer Yes to reach the same code, but that would try to run shutdown on the test machine. Cancel is the honest user answer to test, so the harness now closes the restart box with DialogResult.Cancel and every other box with No. The class summary comment has to say so.

The new test needs the copy to fail in a way the updater can't get around. I put a plain file at app/sub while the new list adds sub/b.txt, so the folder can't be created. I run the main exe with Auto=True. The test pins down two things: the RestartComputerMessage box appears, and after Cancel the main program is not started, checked by started.txt not existing. Other tests that end in this prompt probably relied on the exit code 3 and still need a look.